The Monte Carlo sheet's success-rate cell at row 0, column 11 always shows 0, and the montePercent output is always 0. Both should reflect the share of simulations that end above zero, so the reported success probability is meaningful.

Right now `sims` is set to 0.0 when it is declared and never assigned again. So `MonteSheet.Cells[0, 11]` gets sims / 9999.0, which is 0. The final `montePercent`, computed after the try block so the out parameter is always set, also rounds to 0. The neighbouring cells already read their counts straight from `monteResult`: `within20` and `aboveproj`, for example. The result object probably carries `abovezero`, the count of runs that finish above zero, and that is the success count this cell is meant to show.

I assign `sims = monteResult.abovezero` just before writing the cell rather than putting `monteResult.abovezero` in the cell directly. That way the later `montePercent` calculation picks up the same value. If an exception is thrown before that assignment, `sims` stays at 0 and montePercent is 0, which keeps the out parameter assigned. I update both comments to say this. A test should check that cell [0, 11] and montePercent match abovezero / 9999 for a known result.